The part search code in PartSearch3D has local names that mislead readers. The flag set when a part name matches the search text is called `_itsEmpty`, which says the opposite of what it means. The loop variable over child transforms is `i`, and the cleaned part name is `h`. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

In the search handler, `_itsEmpty` starts false. It becomes true as soon as any entry in `allParts` has a lowercased name that contains the lowercased field text. Only when it is true do `ShowOnlyButton` and `HideOnlyButton` get activated. So the flag really means "at least one match", and anyone reading `if (_itsEmpty)` would assume the buttons appear when nothing matched. I'll call it `matchFound`.

In `HighlightProcess`, the foreach over the part's children names its transform `i`, which looks like an index. `child` fits better. In `AssignPartNumber`, `h` holds the part name with "(Clone)" stripped out. That same string goes to the parent InputField of `textField`, to `field.text` and to `selectedPart`, so `partNumber` matches the method's intent.

All three are locals, so nothing outside their methods refers to them and no other code needs to change. I'm keeping the logic as it is, including the redundant empty-string-then-append in `AssignPartNumber`. Tidying that would go beyond a pure rename. There's no new behaviour to test; the main check is that the project still compiles and that a search with a match still shows both buttons.